In the generated Ebx type files, the attribute usages are all written as global::-qualified names, such as global::HashAttribute and global::FieldIndexAttribute. The PointerRef types are written as global::Sdk.PointerRef. This makes the declarations noisy and hard to review or edit by hand. The files should use the short attribute and PointerRef names, with all metadata values left the same.

Today CustomizeBaseEntityData marks every attribute with global::. That covers EbxClassMetaAttribute, GuidAttribute, HashAttribute and IsAbstractAttribute on the class, and HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on Realm. The qualifier adds nothing to what the attributes mean. It just clutters every declaration. I'm dropping global:: from the attribute names only. The arguments stay exactly as they are, down to the global::System.UInt16 casts, offset 32 and field index 1. The base type and the Realm type keep their full names too. This is a cosmetic pass, not a rewrite, and it must not risk changing any metadata.

The same pass runs over the sibling files. Those also shorten global::Sdk.PointerRef to PointerRef. The short names have to resolve from inside namespace Sdk.Ebx. The attributes are probably declared in the global namespace, so lookup should still find them. That is worth confirming, along with checking for a clashing type named GuidAttribute, for example through a using directive. Once the project compiles, a test should read the attributes back by reflection and confirm that hashes, offsets, field indexes and abstract flags have not changed.